The sales rep commission report adds up staff commission and invoice figures from every company, region and branch, even when a specific one is chosen. A branch manager looking at their own branch sees totals that include invoices from other branches, so a rep's invoice total and commission look larger than their local sales. The report should count only sales that belong to the selected company, region and branch for the chosen month and year. Then each branch's figures match its own activity.

The loading routine builds one query per refresh and clears the grid first. The query joins staffcomm to staff and to sales through StaffComm_InvKey = Sales_UKey. It filters on StaffComm_Month and StaffComm_Year, then groups by staff key and percent. Nothing in the WHERE clause limits the sales rows by company, region or branch, so every joined invoice lands in the sums. The join to sales is already there but unused, and it is exactly where the branch lives. The cause is the missing filter, not a wrong join.

I will add conditions on Sales_CmpKey, Sales_RgnKey and Sales_BrnKey and compare them to the report's CmpKey, RgnKey and BrnKey. I will pass these as parameters through DbPar.Dt rather than concatenating them the way month and year are built. That means swapping DbApi.LoadDbResultsDt for the parameterised helper with placeholders @p0 to @p2. I leave the month and year concatenation as it is to keep this change narrow. One alternative is filtering on the staff table's company key, but that would still count a rep's sales at other branches, so filtering on the invoice row is the right one. The grouping stays the same. A rep with no sales at the chosen branch simply drops out of the results. Whether other loaders in this report filter the same way still needs a look.

A test should set up one rep with two commission rows in the same month, on invoices in branches 111 and 112 of the same company and region. It should select branch 111, run LoadSales, and assert that the rep's invoice total column shows only the first invoice's amount (100, not 1100).